The fingerprint clock's connection handling breaks when something goes wrong. If the ping behind the connection-state check throws, the check dies silently. Subscribers are not told the state, and the cached connection flag keeps whatever value it had. Clearing logs can leave the clock locked or the connection open when the clear fails with an exception. Fetching traffic records can leave the connection open on some failure paths, and an exception can be reported as success. Failures should mark the device disconnected, always unlock the clock and release the connection, and report an error.

Right now the dispatched connection check calls prvPing.Send and sets prvConnectionState from the reply status, with no guard around it. Ping.Send throws PingException when the host cannot be resolved or the network stack fails. That exception escapes the dispatched action, so OnConnectionStateChanged is never raised and prvConnectionState stays as it was. Every later operation trusts that flag. I'll catch PingException around the send, set the flag to false and log it through Program.Logger. The event is then raised with an accurate value. I catch only PingException, not everything, so that other faults still surface.

In ClearLogs, EnableDevice runs after EmptyGeneralLogData, and the comment says the clock must be unlocked even if the clear fails. That holds only when the call returns false. If it throws, control jumps to the outer catch and both EnableDevice and Disconnect are skipped, leaving the clock disabled and the connection open. I'll wrap the clear in try/finally so EnableDevice always runs once disabling succeeded. Disconnect moves into a finally on the outer try so it runs on every exit. Disconnect probably has to cope with being called when the connection never opened; that still needs a look before I rely on it.

In GetNewTraffics and GetTraffics, Disconnect sits inside the inner branch next to EnableDevice. That branch is probably the one guarded by a successful DisableDevice. When that step fails, the connection is never closed. I'll move Disconnect after that branch so it runs whenever we connected, whether or not the device was disabled. Both catch blocks currently only log, so the method returns whatever error held before the throw, which may read as success. I'll set error to ActionResult.InternalError there so callers see the failure.

Tests should cover the following. A ping that throws yields a false state, the event still fires, and the exception is logged. In ClearLogs, a throwing EmptyGeneralLogData still leads to EnableDevice and Disconnect. In both traffic methods, a failed disable still disconnects, and an exception inside the try returns InternalError rather than success.